The client operation codes and priority levels are named inconsistently across the GameOperations partial classes. Some op names carry a CLIENTOP_ prefix, others CLIENT_CMD_, others none, and several names no longer describe what the operation does. Priorities are spelled HIGH, MAJOR, MEDIUM, MED or NORMAL depending on the file, so it is unclear how many levels exist and which ones match. Op names and priorities should follow one consistent scheme, names should say what each operation actually does, and every call site should use that scheme, with no change to behaviour.

In this file every helper does the same thing. It builds a ClientOperationItem with an op from GameClientOps, a priority from GameOpPriorities and, usually, serialized data, then passes it to GameOperationsManager.EnqueueClient. The ops here are all named CLIENTOP_SOMETHING in upper snake case. The sibling partials use CLIENT_CMD_ prefixes, or none at all, such as ALLIANCE_LIST_REQUEST and REDEEM_FB_GEMS. Priorities are worse. This file uses HIGH and MEDIUM, the rewards file uses HIGH and MED, the matchmaking file uses MAJOR, and the alliance file uses NORMAL. Reading the call sites alone, I can't tell whether MED, MEDIUM and NORMAL are the same level, or whether MAJOR ranks above HIGH.

The underlying problem is that the names grew file by file with no convention. A few of them have also drifted from what the operation does. CLIENTOP_UPGRADE_CASTLE is really a purchase of a castle upgrade. CLIENTOP_GET_BARRACKS_DATA fetches another account's barracks by accountId. CLIENTOP_SET_ACTIVE_SKIN and CLIENTOP_PURCHASE_SKIN act on skin packages. So I'm moving the ops to PascalCase names that describe the action, for example PurchaseCastleUpgrade, RequestExternalBarracks, SetActiveSkinPackage and PurchaseSkinPackage. Boost and train become BoostFighter and TrainFighter. I'm also settling on two priority names that these call sites actually need: High and Normal. HIGH and MAJOR map to High, and MEDIUM, MED and NORMAL map to Normal.

I'm not keeping the old names as aliases next to the new ones. That would leave two spellings for every op and priority, and the inconsistency would come back. Renaming the members outright makes the compiler find every use. Each remaining reference to an old name becomes a build error instead of a silent mismatch. The cost is touching every partial that enqueues an op, which is why the sandbox, rewards, matchmaking and alliance files change along with this one.

The main risk is the value behind each name, not the name itself. If GameClientOps values go to the server as numbers, every renamed member has to keep its numeric value, or the server will read the wrong operation. I need to check the enum definition and any server-side mapping rather than assume. Merging priorities needs the same care. If MAJOR sorted above HIGH in the queue, folding both into High changes relative ordering between matchmaking commands and, say, sandbox saves. I also need to check how GameOperationsManager orders items. The MEDIUM, MED and NORMAL merge is safer, but I should still confirm those three held the same value before. One doc comment depends on ordering: it says dialogue completion goes at medium priority and sandbox saves at high, so saves may be sent first. I'm updating that comment to the new names, and its claim should still hold.

Beyond the files I'm editing, the enum declarations themselves have to change. I also need to search for anything that refers to these members by string, such as logging, switch statements in response handlers, or a server-side mirror of the op list. The compiler won't catch those.

A test should pin down the numeric value of each renamed op against its previous value, so wire compatibility is explicit. It should also check that High still outranks Normal in the queue, and that a sandbox save enqueued after a dialogue-completed op is still dequeued first. One round trip through EnqueueClient per helper in this file would confirm each one still sends its op, priority and payload unchanged.